The importer-address lookup registers its query parameter with different casing from the one in the SQL text, and carries a stray double semicolon. Along with similar typos elsewhere, this should be tidied so names match consistently and the code reads cleanly.

The lookup runs "Select * From Importadores_Domicilio_PROCESOXML WHERE ID = @id" but adds the value under "@Id". On a server with case-insensitive collation this probably binds anyway. Whether every target database resolves it that way still needs a look, since a case-sensitive setup could reject the undeclared variable. Making the added parameter "@id", exactly as written in the query text, removes the doubt. The domicilio assignment ends in ";;", which compiles as an empty statement but is noise, so it drops to a single semicolon.

I keep the query text as it is and change only the parameter registration, so the SQL itself stays untouched. The NULL checks and the "" defaults stay as they are. Typos in other files get the same tidy-up. These include NroDepacho, the connection-string field name and the region label, none of which change behaviour. A test should pin down that fetching an existing id fills Domicilio and that a NULL column still leaves it at "".